A colour alpha factor written as "0.5" in XAML should halve the colour's alpha on every machine. On German-style locales, where the decimal separator is a comma, that is not yet covered or proven to work. A regression test should lock the behaviour down.

ColorWithMultiplyAlphaConverter takes its factor as a string converter parameter, and XAML authors always write it with a dot. If the converter parses that string with the current culture, then under de-DE "0.5" is probably read as 5 or rejected. The colour would then stay fully opaque or come out wrong, and only for users in those locales. I still need to check how the converter parses the parameter. Whatever it does, the behaviour should be pinned by a test rather than trusted.

The test binds a small TintModel with Color.Red, whose alpha is 1, to a label's BackgroundColor through the existing LabelBoundTo helper, with "0.5" as the parameter. It asserts that the alpha is 0.5 to three decimal places. It switches CultureInfo.CurrentCulture rather than CurrentUICulture, because number parsing follows CurrentCulture. It restores the original culture in a finally block so other tests are not affected.